When refreshing horizontal sparse series data, or saving vertical or horizontal sparse series data, fails, the exception is logged under the DataRequestErrors level. That level does not describe these failures. They should be logged as ordinary errors, so they appear with the other error-level entries and are filtered the same way.

Each sparse series path has a catch block that calls Logger.Add with the exception and a message. There are three of them: the horizontal refresh that returns _NormeZa, the vertical save and the horizontal save. All three pass LoggingLevel.DataRequestErrors. These are general failures while reading from or writing to the sheet, not only request errors, so they belong under LoggingLevel.Error. I am only switching the level argument. The messages, the exception passed in, and the fact that the exception is swallowed all stay as they are. The refresh still returns _NormeZa afterwards.

Other files are moving to the same general values, for example TaskDialogIcon.Error and Permission.Write. I still need to check whether LoggingLevel.DataRequestErrors has any other uses in the project. If it is being retired, those uses must change too. A test should force an exception in each of the three paths and check that the log entry has the Error level and the same message text.